The first-purchase gift is checked in two places. The menu test opens it, closes it, reopens it and checks that nothing is granted. The shop test only checks that the gift screen mentions "首充奖励" before moving on to payment. The whole flow should live in one shop test: the gift is only shown, closing it grants nothing, taking it opens the shop, and the reward arrives only after a paid purchase. That way one failure points to one behaviour.

Today the shop's first-purchase test presses MainUI.activitiesbt_click and only checks that the screen contains "首充奖励". It then takes the gift, lands on ShopUI, pays, and expects Player.tomato to be 260. The stricter checks sit in the long menu test, between the button loop and the end of that test. Those checks cover the exact GetGiftUI line, closing without a grant, and the totals staying at 2000, 200 and 0 for item 101001. So a regression in the gift shows up as a menu failure.

I'll move that flow into the shop test. It will assert the full GetGiftUI line: "[GetGiftUI] | 首充奖励 | 立即领取 | X100 | X1 | 购买VIP或充值任意金额即可领取礼包". It will then close the gift with GetGiftUI.CloseBtnClick, reopen it, take it, and check that tomato is still 200 and prop 101001 is still 0 while on ShopUI. That pins down that neither closing nor taking grants anything before Game.Phone.Paid is set. The pumpkin total doesn't need rechecking here, because the shop purchase is about tomatoes and the prop. The existing 260 check after payment stays as it is.

The run-prop test, RunPropsAreBoughtAndTheStartButtonEntersTheRun, checks buying a magnet for 200 pumpkins and then entering GameUI with energy 20. That is about starting a run, not the shop, so it leaves this class. Its coverage probably needs a home with the run tests, and I still need to check that. The menu and account tests are being split into focused cases in the same spirit, and the menu test drops the gift block it no longer owns.